The UI test helpers can't yet support tests that drive the portfolio and investment screens through the main window, and forms that tests leave open stay alive between tests. The dialog-answering helper can also fire on a dialog before it is really up. We want the helpers to let a test reach the data the main window has opened, click a cell in a register grid as a mouse would, and answer a dialog only once it is actually running modally. Every window a test opens should be gone when the test ends, so tests stay independent.

Right now the helper that waits for a dialog polls Application.OpenForms on a 50 ms timer. It treats any form of type T that is Visible and not yet handled as ready and fills it. For dialogs that are shown with ShowDialog from a screen button, Visible can turn true before the modal loop is running, so the fill callback can fire too early. I'll make the condition stricter: the form must be Modal and IsHandleCreated. A dialog is only filled once it has its window and its modal loop is going. Forms that are merely shown with Show, like the account details dialog in the account tests, are not meant to go through this path, so requiring Modal costs them nothing.

The new investment tests open a file in frmMain. After that, the MoneyMgr the main window uses is a different object from the one the test built, so the test needs a way to get it back. frmMain keeps it in a private field named mgr, so I'll add a Manager helper that reads that field with reflection. The portfolio test also has to open an investment by clicking its row. I'll add ClickCell, which works out an x position by adding up the column widths and a y of row * 20 + 2, then calls the grid's protected OnMouseDown and OnMouseClick. The 20-pixel row height is an assumption about the grid's default row height. I should check it against the rows in the register grid, or the click will land on the wrong row.

Tests build frmMain instances, screens and dialogs, and many never close them; the deposit test creates a new frmMain inline, for example. To stop them leaking into later tests, I'll add an assembly-wide BeforeAfterTestAttribute. Its After method snapshots Application.OpenForms into a list first, because disposing a form changes that collection, and then disposes each form. Test parallelization is already off, so this cleanup can't touch another test's forms while that test is running.